The dashboard's task list shows nothing when the view runs in Dashboard mode. It should load the user's activities the way the date-search and full-search views already do, so the dashboard tile shows real tasks instead of staying empty.

In the Select on view mode, one Case covers DateSearch, FullSearch, CustomEntityScheduler, dash_tl_Callback and ViewAndLink. That branch fills ActivityList through Me.GetActivities(). EntityViewMode.Dashboard is not in that Case. So, as far as this Select shows, a task list opened in Dashboard mode never reaches GetActivities here, and the list probably stays empty. The dashboard's task list is listed as dash_tl_Callback, the "010" entries, which already loads this way. Adding Dashboard to the same Case gives it the same activity loading. I prefer that to a separate branch, which would only repeat the call. I'll update the comment so the grouping is explained.

Alongside this, the dashboard's calendar component gets a fix of its own. Its refresh condition was inverted. It should refresh once logged on and run HostApplicationAfterLogon first. That matches the task list's logged-on behaviour. Other Select blocks that branch on view mode probably need checking for Dashboard too. A test should open the view in Dashboard mode and confirm ActivityList is filled from GetActivities.